The rake trap spawn settings in LorrolorCraftCfg are held in fields called rakeSpawn0, rakeSpawn1 and rakeSpawn2. These numbered names say nothing about which is the global weight, which is the per-tag list and which is the per-moon-key list. Anyone reading or extending the trap spawning code has to look up each binding to tell them apart. The fields should carry names that describe their role, and the saved config entries must keep their current section and key names so existing user settings keep working.

Right now LorrolorCraftCfg declares rakeSpawn0 as an int bound to "Rake Trap Global" with a default of 8. rakeSpawn1 is a string bound to "Rake Trap By Tag" with a default of "canyon:4,marsh:10". rakeSpawn2 is a string bound to "Rake Trap By Key" with a default of "Experimentation:5". The trap spawning code in the other file reads each one by number: rakeSpawn0 gives the global weight, rakeSpawn1 is split on commas inside the content-tag loop, and rakeSpawn2 is split inside the level loop. A suffix that only counts tells the reader nothing, so the meaning has to be recovered from the Bind call every time.

I'll rename the fields to rakeSpawnGlobal, rakeSpawnByTag and rakeSpawnByKey, which match the existing "Global", "By Tag" and "By Key" wording in the config keys. The types, section, key strings, defaults and descriptions stay exactly as they are. That matters because BepInEx looks entries up by section and key, so users' existing config files load without change. Renaming the key strings would have reset everyone's settings, so I'm not doing that. The other numbered fields, such as resource0Spawn, I'm leaving alone for now.

These fields are internal, so the callers to update are in this assembly. The spawning code in the other file needs its three references switched. While I'm there, I'll rename the tag loop variable from loopItem to loopTag so it reads like the existing loopPlanet. I'll search the whole project for any other use of the old field names. There's no behaviour change, so a successful build is the main check. A quick in-game load should confirm that existing rake weight settings are still picked up.